In the intro puzzle-piece setup, the spawn range for pieces dropping behind the winner mask is computed into locals named `temp` and `temp2`, which hides what they hold. Readers should be able to see at a glance that these are the lower and upper X bounds for spawning.

In `LoadPuzzlePieces`, each piece in `goPuzzlePieces` gets a random starting X between two values. The first is the winner mask's `rTextureBox.Location.X` minus half its width. The second is that X plus half the width. These go into `temp` and `temp2` and are passed to `random.Next`. The comment above already says the mask's X plus or minus half its width is the spawn span, so the code works; only the names fail to match it. I'll rename them to names that say minimum and maximum spawn X, using the project's `i` prefix for ints. I'll leave the arithmetic, the `random.Next` call and the Y of 0 as they are.

This is part of a wider naming cleanup. Elsewhere `iPuzlePieceActualIndex` becomes `iPuzzlePieceActualIndex`, and the `SeeIfNewHighScore` parameter becomes `iNewScore`. A rename of locals cannot change behaviour, so existing tests only need to keep passing. The renamed field does need its references updated, including the test that reads it.